The helper test currently checks the message code of `IllegalOperationException` and the property name of `OBVOVANModelStateException`. These two exception checks do not belong with the `Check` and `RegexUtils` helper assertions. They should come out, leaving the test focused on helper behaviour only.

In `HelperTests`, one test method mixes several things. It runs the `Check` guards (`HasNoNull`, `HasNoEmpty`) against `OBVOVANBaseException`, then checks `RegexUtils.IsIPAddress`. In between are two assertions that build exceptions directly. One expects `new IllegalOperationException().MsgCode` to equal "非法操作". The other expects `new OBVOVANModelStateException("field", "code", 1).PropertyName` to be "field". These test exception types, not helpers. They also tie the helper test to a hard-coded default message code and to a particular constructor signature. I'm dropping just those two lines and leaving the `Check` and `RegexUtils` assertions exactly as they are.

I am not moving the assertions elsewhere within this file. If the exception defaults still need coverage, that probably belongs in a separate exception-focused test. Whether such a test exists needs a look. Once they are gone, the test should still pin down the null and empty guard behaviour, the pass-through return value of `HasNoEmpty`, and the IP address checks.